Several identifiers in the client code are misspelled. In the version-update scene, the progress label and slider fields are named with "Precent" instead of "Percent", and similar typos appear in other scripts. This makes the code harder to read and search. The misspelled names should be corrected to proper English spelling across the affected files, with no change in behaviour.

In this scene the progress widgets are held in private fields named mPrecent and precentSlider. InitData looks up both fields, and the download loop writes the rounded progress to the slider value and the progress text to the label. The same misspelling appears in the matching fields of the version-update panel and the loading scene. Other scripts have their own typos, such as vRquest, VersionUpdateRespone, isFirsFound, arSenceGO, mFriednsNumsLabel and sliblingsName. I am renaming each of these to its correct spelling as one consistent cleanup, so that a search for "percent" finds all the progress widgets.

The one trap is the strings passed to skinTransform.Find, "PrecentSlider/PrecentLabel" and "PrecentSlider". These are names of objects in the scene hierarchy, probably set in prefabs. Changing the strings alone would make Find return null and break InitData. So I leave those literals as they are and only rename the C# identifiers. All the renamed fields and locals are private, so no other code should refer to them. It is still worth checking that no serialized data or reflection depends on the old names. There is no behaviour to test beyond the build succeeding. A quick run of the update screen should confirm the slider and label still get found and updated.